Test setup clears every `Singleton<>` and `MgrSingleton<>` instance so tests start clean. The condition that picks those types is a dense, hard-to-read two-line expression. I want it clearer, so the list of singleton base types is easy to check and extend.

Today the loop over `typeof(Global).Assembly.GetTypes()` needs four things before it nulls `_instance` on a type's base. The base type must be non-null and generic, it must not contain generic parameters, and its generic definition must be `Singleton<>` or `MgrSingleton<>`. The null and generic checks are tangled with the definition comparisons, and `GetGenericTypeDefinition()` is called twice. I plan to compute the definition once into a local, set to null when there is no generic base. Then the condition is just two equality checks, and adding another singleton base is one more comparison.

This form drops the `ContainsGenericParameters` guard. A generic class deriving from `Singleton<>` of an open type would now match. Setting a static field on an open generic type would probably throw. I still need to check whether the assembly has any such subclass. If it does, I should keep the guard. A test should confirm that every closed singleton's `_instance` is null after setup.